Three problems with how new elements are handled. When the element list is empty, writing the hidden "+Elements" sheet stops early, so whatever should follow it is skipped. One bad row while reading elements back abandons every row after it. Labels with leading digits or symbols produce names that don't start with a letter.

When I write the very-hidden "+Elements" sheet, I currently return as soon as NewElements is null or empty. That also skips any work placed after the row loop in the same method. I want to guard only the loop with a null check. An empty list then falls through naturally, and the sheet naming and hiding still happen. In GetNewElements, the catch shows a MessageBox with the row number and then breaks. One malformed row therefore drops every later element. Using continue keeps the message but carries on with the next row.

The label cleanup checks i == 0 to require a letter. If the first character isn't a letter, it falls into the general check, so a leading digit can still end up as the first character. I'll key on strB.Length == 0 instead and skip any non-letter until the first letter is appended. An all-digit label now yields an empty string, and callers probably need a look for that case. Tests should cover a label like "1abc" giving "abc", an empty element list, and a faulty middle row.